The generic machine visuals base class offers almost nothing beyond cleanup and a safe instance-ref lookup. Machine-specific visuals have no shared way to reach their definition, animate per-frame, build hologram data or check whether a machine can be interacted with. Each subclass has to duplicate that logic.

Today MachineVisuals<T, V> only destroys itself in HandleCleanup and hands out a safe instance ref. Subclasses that need their definition, per-frame updates or hologram generation have to write that themselves. Other code, such as the production terminal callbacks, already carries its own myDef accessor and its own IsInteractable check. I want those hooks on the base class so subclasses override or reuse them. I'll add a myDef property that casts GetBuilderInfo() to V and returns null when the ref is invalid. I'll add a virtual, empty UpdateVisuals that takes the instance by ref, dt and a Span<Matrix4x4>; Span needs a using System. I'll also add a virtual GenerateHologramData that fills StreamedHologramData from the streamed data's definition, gridInfo and _instanceRef.

IsInteractable takes the ref explicitly and requires it to be valid and its grid info to be active. I'm not making it virtual, to keep the rule consistent across subclasses. Tests should cover three things. First, myDef is null on an invalid ref. Second, an invalid or inactive machine is not interactable. Third, the default hologram data copies all three fields.